The profile tests don't run against the scene as it is saved. The example's blank scene starts the PIN popups, a profile's delete button and the players' track pickers visible. So ProfileTests and PlaylistTests hide the popups by hand before each run, and DetailTests hides the track pickers. Every new test has to remember these steps, and a missed one tests a state users never see. The example scene should start the way the saved one does, so the tests can drop these per-test workarounds. Any expectations that only held because of the mismatch should be corrected.

Right now ProfileTests has a helper, AsSaved, that switches off ProfileManager's enterPinPanel and setPinPanel and the ProfileButtonPrefab's deleteButton. OpenCloudPlaylist calls it, Pin_needs_four_digits_twice calls it, and PlaylistTests.J16 calls it too. DetailTests does the same kind of thing for the trackGroup of each full-screen player. These are all fixes for one cause: the example scene builder leaves those objects active, while the saved scene keeps them hidden.

I'd rather fix the cause in the scene setup than keep a helper per test file. The builder already deactivates other panels that start hidden, such as the announcement panel and activateCodePanel. Hiding the PIN panels, the profile prefab's delete button and each player's trackGroup belongs there too. While I'm there, I'll give the avatar list's piCategoryContent a first child standing for its "nothing found" note, as the saved scene probably has. Then AsSaved and its calls can go. DetailTests can drop its track-picker loop, and probably also the extra wait on playlistScreen before OpenAndLoad, though that needs a check.

Once the scene matches, some expectations need a second look. The case "123"/"123" in the PIN theory only proves that two short entries fail. Pairing "123" with a four-digit confirm checks that the first entry's length is enforced on its own, and it should still toast "Pin length should be 4". In J16, the last playlist after exiting is empty only for a local playlist. In the cloud case it should equal the first listed playlist's local_id. That probably came to light once the scene stopped leaking visible popups.

A smaller point: ProfileTests' Post helper sits oddly between tests. I'll move it beside Body with a note that it plays another device of the account using the cloud profile API. Tests should confirm that the PIN toasts and the profile flows still pass with no manual hiding, that the track pickers start hidden in the detail tests, and that J16 holds for both the cloud and the local case.